Overrule filters do nothing today. Calling SetCustomFilter, SetIdFilter or SetNoFilter on an object, osnap or properties overrule has no effect, and every subclass has to supply its own empty versions. Callers need these filters to actually limit which objects an overrule acts on.

Right now the object, osnap and properties overrule wrappers leave SetCustomFilter, SetIdFilter and SetNoFilter to derived classes, so the test overrules stub them as empty methods. Nothing reaches the native overrule, so a custom filter never asks IsApplicable and an id filter never restricts anything. I'll implement all three once per wrapper as sealed overrides. Sealing means a user class cannot quietly replace them with no-ops again. The native overrule probably keeps a filter mode int 8 bytes into its object. SetCustomFilter writes 1 there and SetNoFilter writes 0. SetIdFilter hands the id array to Module1.SetOverruleIds, which probably switches the mode as well. I still need to confirm that layout against the native side.

The test stubs have to go, because a sealed override can't be overridden. For the test, CallersObjectOverrule gets an Admits switch returned from IsApplicable. With the custom filter on and Admits false, erasing a radius-5 circle should come back OK, meaning the object handles the erase itself. After switching to an id filter naming the second circle, un-erasing the first should still be OK, while erasing the second should return InvalidInput even though IsApplicable still refuses.